The check for whether the safety file is open in the editor gives false positives. Another open file with the same name in a different folder also counts as open. Only the actual file should count, so later edits go to the right document.

Right now the IsOpen logic loops over each document's Windows. It compares w.Caption with Path.GetFileName(mSafetyFileNode.Url). A caption holds only the bare file name, so two files with the same name in different folders can't be told apart. The existing comment says so outright. This matters more than it first seems: reading IsOpen caches the TextDocument that WriteFileContent in the derived classes edits. A false match could therefore send writes into the wrong file.

The better key is the document's own path. I'll compare d.FullName with mSafetyFileNode.Url using OrdinalIgnoreCase, since Windows paths ignore case. The inner loop over windows stays, and the side-effect ordering the comment describes should not change. One edge case still needs a look: whether the Url might use a different path form, such as a relative path or other separators. A test should open two files with the same name in different folders and check that only the right one counts as open.